The standalone fight bike race scene does not behave like a race. It waits behind a touch-to-start prompt, although the fight level starts its countdown at once. Nothing can be driven, and the four rivals stand still, so the place bar and the player's position never change. The scene should start the countdown by itself, including after Retry. The player's bike should answer the input axes. Four slower rivals should start ahead and drive a loop road. Each rider's progress should be tracked, so that overtaking shows up in the position and the player's marker on the bar.

Today the scene builder makes a flat road and the touch controls. It adds a bike named "PlayerBike" that carries a Rigidbody, a CarController, the rider, the wheels and nitro flames, plus four objects named "Opponent1" to "Opponent4". These hold just an Animation and an AnimationControllerRF. When it sets up buttoninputRF, the builder sets flag to false. Under the old handler that meant a touch on LevelStartButton was needed before the countdown ran. Nothing moves the bike, nothing moves the rivals, and nothing feeds distances to positiontrackerRF, so the HUD shows one frozen state.

I want the countdown to start at once, which is the path buttoninputRF's Start takes when flag is true. So I stop forcing flag to false in the builder. I am also changing the touch handler so it acts only while flag is set, and the documentation will say the flag is cleared so the countdown starts only once. I still need to confirm that the component's own default makes Start take the immediate path. The test will show whether it does.

For motion I reuse the existing racing pieces and build no bespoke movers. I add a WaypointCircuit with four waypoints forming a long loop: (0,0), (0,500), (40,500), (40,0). The bike gets CarUserControlRF so the axes drive it, plus a WaypointProgressTrackerRF pointed at the circuit. Each rival gets a CarController, a tracker and CarAIControl. Their maxSpeed is 12 + 2·i, which makes every rival slower than the player. Their start positions stay as they are: staggered 5 to 20 units ahead on alternating sides.

The names matter. I rename the bike to "PlayerCar" and the rivals to "ComputerCar-1" to "ComputerCar-4". The position and tracking code probably finds riders by those names, and CarUserControlRF probably expects the usual racing layout. buttoninputRF still takes its PlayerCarController from the bike's CarController, which should now be present alongside the user control.

The tests need updating as well:
- The main test no longer taps a start button. It checks that neither LevelStartButton nor TouchToStart is showing and that the countdown reads "One". At "Go" the player should be fifth. After holding Vertical at 1 for eight seconds, the player should be first and the player marker's pixelInset.y should have risen.
- The car lookup uses "PlayerCar".
- After Retry, the test checks that the countdown restarts rather than that the start button reappears.
- The place-bar test sets distances by hand. With trackers now writing distances every frame, running a frame would overwrite them, so that test calls positiontrackerRF.Update directly.